The document filter view factories, both the full-control ones and the simple-control ones, refer to the trace event type and the database path types by short, partly qualified names such as Trace.ApplicationEvent and Database.Model.Path. Which namespace these names reach depends on the namespaces that enclose the file. As other parts of the client gain types and namespaces, those names can become ambiguous or bind to the wrong thing, and the build breaks. Every such reference should point clearly at the intended Syretec types, and the factories should behave exactly as they do now.

In this file the NewCommandProvider overrides, the AddAllCommands override in the nested command provider, and the static path_validation field all use names that are qualified only in part. There is Trace.ApplicationEvent in the method signatures, and Database.Model.Path.EntityPathes over Database.Model.Path.PathEntities.DocumentFilterPath for the validation paths. C# resolves the leading identifier of such a name by walking outward from Syretec.Client.ViewFactories.DocumentFilterVF.Control and taking the first match. Any type or namespace called Trace or Database that shows up closer in scope takes over the reference. That could come from an enclosing namespace or from a using directive in this file. The new navigation factories elsewhere use ApplicationEvent through a using of Syretec.General.Trace. Even so, the short forms here stay fragile. The similar comment in the simple-control factory says as much: the name resolves inside the namespace's scope and may not be the intended type.

I could add using directives or aliases at the top of the file. But an alias named Trace or Database would itself be open to clashes. A plain using of Syretec.General.Trace would change how other unqualified names in the file resolve. Writing out the full prefix is the smallest edit and keeps everything local: Syretec.General.Trace.ApplicationEvent and Syretec.Database.Model.Path. It also matches what I am doing in the simple-control factory, so both factory files stay the same. I could go as far as global::. I leave that out because nothing nested is called Syretec, though that is still worth a quick check. I leave the other short names alone: ViewModel., CommandContainer. and Data.NoData. They probably resolve under Syretec.Client as intended, but I should confirm that.

The fully qualified types must be exactly the ones the base classes use in their abstract NewCommandProvider and AddAllCommands signatures. If they differ, the compiler reports no suitable method to override. I need to check that the base declarations really use Syretec.General.Trace.ApplicationEvent. The path_validation field has to keep the same generic type, because the validators share it.

The main test is a clean build of the client with the new navigation types in place. After that, a quick check should confirm that both the full-control and simple-control document filter factories still register, still produce their command providers, and still validate through the shared paths.